Analytic cost-accounting rows in Pellarex.Analitica carry no depot. The "CodDeposito" column cannot be read or written through the entity. Analytic entries should record which depot (deposito) they refer to, so depot-level reporting and consistency with the common master data become possible.

The analytic row entity maps columns such as "DescrizioneMatServLav" to properties. Each setter compares old and new values and raises RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged around the assignment. Each property is also a DataMember, so it travels across the service boundary. There is no depot column today, so anything that knows the depot loses it when the analytic row is built. The common entity is also gaining a Deposito mapped to "CodDeposito", which is probably where the value will come from. I'll add a CodDeposito string property with a backing field, following the existing pattern, rather than a read-only or protected-set auto-property like in Pellarex.Common, because this entity relies on change notification and external assignment.

The database table probably needs the column added. The code that populates analytic rows also needs a look so it copies the depot across. Null must stay valid for existing rows. A test should check that setting CodDeposito raises both notifications, that assigning the same value raises neither, and that the value survives DataContract serialization.